Tapping a collection item cell turns on the parent page's "Loading..." busy indicator, but nothing turns it back off. The indicator can stay up after navigation finishes, after a tap on an item that does not navigate, or after an error. The busy status should always clear once the tap has been handled.

Right now the tap handler reads the CollItem_VM from the cell's BindingContext and calls Update_Busy_Status(true, "Loading...") on parentPage_vm. It then awaits AnimateTap, and when vm.o1?.A equals 610 it works out xo_id from an ActivityDetails2_VM parent and awaits Navigate.ActivityDetails_Adhoc. No path in this section resets the busy status. That covers items whose A is not 610 and items where o1 is null, not just failed navigation. If AnimateTap or the navigation throws, the flag also stays set.

I'll wrap the animation and the navigation in try/finally and call Update_Busy_Status(false, "") in the finally. I'm not adding a reset at each exit point, because the finally covers every path, exceptions included. The enable call stays before the try, so a failure in reading the view model never clears a status it never set. A test should check that the busy status ends false after a 610 tap, after a non-610 tap, and when navigation throws.